In the DDE tracking configuration dialog, edits to the application name, topic or item boxes are lost. The boxes show the stored values for whichever tracker (WXTrack, Orbitron or SatPC32) is checked. When the user types a new value, switches to another tracker and switches back, the box shows the old value again. Closing the dialog also saves the old values, not the typed ones. Users who need a non-default DDE item or topic cannot keep it. Typed values should belong to the checked tracker, survive switching between trackers, and be stored when the dialog closes.

Today the dialog keeps one value per tracker for app name, topic and item: _wxAppName, _orbItem, _satTopic and so on. All of them are readonly. The radio-button handler copies the checked tracker's three values into appNameTb, topicTb and itemTb. SaveSettings writes those fields and the selected tracker, so anything typed into the boxes never reaches them. The ApplicationName property returns whatever the box shows, and its comment says outright that typing never changes the fields. A switch refills the boxes from the unchanged fields, and the typed text is gone.

The fix is to drop readonly and write each box back into the checked tracker's field whenever its text changes. I'll add a TextChanged handler per box that checks wxTrackRadioBtn, orbitronRadioBtn and satPc32RadioBtn in the same order the switch handler uses, then assigns to the matching field. I could instead capture the boxes at switch time and again in SaveSettings. That needs a "previous tracker" state and splits the logic across two places. Writing on every change keeps the fields current at all times, so SaveSettings and the switch handler stay as they are.

One edge case is the switch itself. By the time the switch handler fills the boxes, the radio button reading as checked should probably already be the new tracker. Each TextChanged during the refill then writes the tracker's own value back into its own field, which does no harm. I'll note this in a comment. The designer's initial Text assignments ("WxTrack", "Tracking") happen inside InitializeComponent. If the handlers are attached after those assignments, nothing fires during construction. Even if one did fire, the constructor probably loads the fields after InitializeComponent, so the saved settings would win. That still needs a check. The designer file needs the three TextChanged subscriptions, and the ApplicationName comment needs updating.

The test should open the dialog with WXTrack checked and type "Tracking2" into itemTb. It should switch to Orbitron and assert the box shows "TrackingData", then switch back and assert "Tracking2". After the dialog closes, it should assert DDEWXTrackItem is "Tracking2" and DDEOrbitronItem is still "TrackingData".